The purchase-detail editing forms compare the grid's focused row handle against the bare number -999998 to detect the new-item row. They do this in every ProcessNewValue handler that adds a typed-in value to a dropdown's table, and in the focused-row-changed check that skips the lookup refresh. The meaning of that number lives only in scattered comments, some of them stale. I want these checks to name the grid's new-item row directly, so readers do not have to decode a constant and the behavior stays tied to what DevExpress defines.

Today each ProcessNewValue handler in this file starts with tmpID at -1. If gvBuyDetail.FocusedRowHandle equals -999998, the handler takes m_tmpID, the next temporary ID. Otherwise it reads the focused DataRow and uses its TEMP_ID, or m_tmpID when that is missing. The new value then goes into the dropdown's table under that ID. A tmpID of 0 adds nothing. The -999998 only means "new-item row" because of trailing //NewItemRowHandle comments and the summary comment above the handlers. The sibling form that uses gvDetail repeats the same pattern with newTempID, and its focused-row-changed handler returns early for -999998 and -999999.

The cause is plain readability and fragility. A magic number copied into many places is easy to mistype, and you have to check it against the comments to trust it. DevExpress already exposes GridControl.NewItemRowHandle for exactly this row. Comparing against it states the intent and stays tied to the library's definition. A local constant in each form was an option, but it would still duplicate the value and could drift from the library, so I'd rather refer to the library's own name.

Each `== -999998` check in this file becomes `== GridControl.NewItemRowHandle`. That includes the handler near the top, the three handlers that follow it, and luAccessoryProductor_ProcessNewValue. I also rewrite the summary comment so it no longer quotes the number, and I drop the now-redundant //NewItemRowHandle remarks on the one-line forms. The sibling form gets the same treatment. There I add `using DevExpress.XtraGrid;` so GridControl resolves, and I update its early-return check and comment. This file probably needs the same using directive or an existing reference to that namespace, which I still need to check. I leave -999999, the invalid handle, as it is, because this work only concerns the new-item row.

Behavior should not change as long as NewItemRowHandle equals the old literal. A test should focus the grid's new-item row, type an unknown value into each lookup, and confirm the added row carries the current m_tmpID. It should repeat this on an existing line with and without TEMP_ID and confirm the IDs match what they were before. It should also confirm that focusing the new-item row still skips the lookup refresh in the detail form.